The save logic in the business-rules files names EntityState members inconsistently. This file uses Updated and New, and other files use Update/Insert/Delete or Inserted/Unchanged. The switch statements should use the enum's actual member names, so the code compiles and every file follows one convention.

In this file, the single-entity save and the list save both switch on entity.EditState. They call dao.Update for EntityState.Updated, dao.Insert for EntityState.New, and dao.Delete(entity.Manufacturerno) for EntityState.Deleted. The single-entity path returns 1 for any other state. Other business-rule classes spell the same states as Update/Insert/Delete, Inserted/Unchanged, or Updated/New. The names probably drifted apart, and the enum now uses Modified, Added, Deleted and UnChanged. The old spellings probably no longer match any member.

The fix is to rename the case labels to Modified and Added and leave Deleted as it is. I am not adding aliases to the enum, because that would keep the mix of names alive. The behaviour should stay the same. The default branch still returns 1 with no database call, and the list loop still skips other states silently. The other files need the same renaming, and the UnChanged casing needs care. A test should check that Added entities are inserted, Modified entities are updated, and Deleted entities are deleted by Manufacturerno.